The grid-filling code in this component depends on members with cryptic names. It reads channel labels through i.ItemNames.gij, gih and gik, compares and copies status records with epb and epa, and checks and sets the relay display state with ky and kx. A reader cannot tell what any of these do without opening their definitions, which makes this part of the display logic hard to review and easy to break. The members should have names that state their purpose, and every call site here should use those names. The visible behaviour of the grid must not change.

This method fills the grid hfc channel by channel. For each channel it writes three item labels taken from i.ItemNames.gij[j + 3 * channel] and a channel label from gih[channel] in the row k + 1, with the comment 通道 ("channel") beside it. A separate loop writes one label per channel from gik[channel]. After that, the code calls hjo.epb(hjq) and hjp.epb(hjr). When either result is false, it walks hjs. Then it creates hjq and hjr as new w.StatusRecord instances if they are null, and copies the current records into them with epa. Read that way, epb is an equality check against the last record shown and epa copies one record into another. Finally, hjt.ky() decides whether to set the relay image on hgr, and hjt.kx() is called afterwards. That pair looks like a "shown already" flag that is checked and then marked.

I am renaming the members on the types that define them rather than adding comments at each call site. A comment only explains one use, while the cryptic name would stay everywhere else the member is used. The new names are ChannelItemNames, ChannelNames and SingleItemChannelNames for the label arrays, SameAs and CopyFrom for the status record, and IsShown and MarkShown for the display flag. This is a rename only. The indexing, the null checks and the order of calls all stay the same. In particular, CopyFrom is still called after the null guards, so it never runs on a null target.

The definitions live in other files. That means the ItemNames type, w.StatusRecord and the type of hjt all need renaming, and so does every other caller in the project. The compiler will flag any call site I miss. A test should confirm that the grid still gets the same labels and relay images, and that the rows update only when a status record differs from the last one shown.